Text labels that follow user state stop updating after the first user-state swap. They detach when the swap starts but never reattach to the new state when it finishes, and later swaps are ignored too. Labels should rebind after every swap.

Right now `UserStateUITextUpdater` registers its own overridden `OnDestroy` as the `StartUserStateChangeEvent` handler. That override does more than detach. After `base.OnDestroy()` it also removes both event handlers, including the `FinishUserStateChangeEvent` → `SetTarget` subscription. So the first swap start unsubscribes everything, and the finish event never calls `SetTarget`. The comment already says the intent: detach through `OnDestroy`, then reattach on finish.

I'll add a private handler for the start event that only calls `base.OnDestroy()`. The subscriptions then survive the swap. The real `OnDestroy` override keeps its full cleanup and unsubscribes this new handler. I won't add an "is swapping" flag to `OnDestroy`, because a dedicated handler keeps the two meanings apart. A test should run two swaps in a row and check that the text follows the new state after each one. It should also check that destroying the component removes both handlers.